Screens that show personal data from the person service can be screenshotted or screen-recorded, and they also appear readable in the app switcher. We want those pages to block screen capture while they are visible, so personal details don't leak out of the app through captures.

The builder in MauiProgram registers the app's data and general services (person data, connection, dialog) as singletons. It then scans the assembly so Shell can resolve each routed page, and each page's constructor resolves its view model. So anything a page or view model needs has to be in the container. Screen-capture blocking comes from the Plugin.Maui.ScreenSecurity package. It exposes a static ScreenSecurity.Default. I could call that static from pages directly, but injecting it fits how every other service is consumed here and lets tests substitute a fake. I register the existing Default instance as a singleton rather than creating a new one. That registration probably lands under the interface type of Default, which still needs a check.

Other work is needed too. The project needs the package reference. The view models or pages holding personal data should switch protection on when they appear and off when they disappear, so other screens stay capturable. The calls behave differently on Android and iOS, and that needs a look on both. A test should confirm that resolving the interface from the container returns the same instance each time. It should also confirm that navigating away from a protected page turns protection off.